The factory code only reaches the Scania modules and the Scania model, request and result types. Files that also have to work with the Ixrano factory cannot use its modules or DTOs directly. Ixrano's modules and its models, requests and results should be usable alongside Scania's throughout the factory layer, so Ixrano work can go into the same files.

Right now this file imports only the Scania side of the factory layer: MelveLin.Fabrica.Scania.Modulos, plus the Scania namespaces under DTO.Models, DTO.Requests and DTO.Results. It also pulls in the general and infra namespaces. Any Ixrano type used here would need a fully qualified name, and that gets noisy fast. I'd rather bring in the Ixrano namespaces with the same shape: the Modulos namespace and the three DTO namespaces. I'll put each DTO import next to its Scania twin so the pairing stays easy to read. The same imports go into the other factory files that already mirror these Scania ones, so the whole layer is consistent.

The risk is type-name collisions. If Ixrano and Scania define classes with the same simple name, any unqualified reference in this file becomes ambiguous and will fail to compile. I probably need to check for overlapping names and add aliases where they appear. A full build of the solution is the real test here, since these changes are imports only and add no behaviour.